After an upload from the controller or opening another project, the program tree's watch-list nodes still reflect the old project, and edits to the new project's watch lists do not appear. The tree should always follow the current project's watch lists.

Today the constructor subscribes OnWatchListsCollectionChanged directly to CurrentProject.SoftwareConfiguration.WatchLists once. When an upload or Open makes another project current, OnCurrentProjectChanged runs, but nothing rewires that handler. The tree stays attached to the old project's collection, and the new project's lists never become nodes. Patching only the constructor cannot fix this, because the collection instance itself changes.

I'll move the wiring into a helper that remembers the collection it is attached to. The helper detaches from the old one, attaches to the current one, and rebuilds the nodes. It calls the handler with a Reset to clear the existing watch-list nodes, then adds a node per list through AddWatchListNode. I call it both from the constructor and from OnCurrentProjectChanged. I should check that the Reset branch really clears the nodes, so the first call from the constructor doesn't duplicate anything. A test should switch projects, confirm the tree shows exactly the new project's lists, and confirm that changes to the old collection no longer touch the tree.